When new raw data is placed on a TS2 resource in this namespace, saving it to a file, to a stream or to a byte array re-encodes from the parsed fields first, which throws away the raw bytes that were just set. Saving should keep the supplied raw data as it is.

Right now all three Save overloads (filename, Stream, and the byte-array one) call Encode() every time before OnSaved and the base save. Encode probably rebuilds the serialized buffer from the in-memory fields. If someone has just assigned fresh raw data, which the class marks with the newRawData flag, the fields are stale, so Encode writes over the new bytes with old content. The fix is to skip Encode whenever newRawData is set and let the base class write the raw data straight out.

I'm keeping the guard in each overload, not inside Encode, so other callers of Encode still behave as before. Whether newRawData gets cleared after a save, or after a decode, still needs a look; if it stays set, later edits to the fields would be dropped on save. A test should set raw bytes, call each Save overload, and check that the output matches those bytes exactly.